Two problems show up in the Google Calendar integration. First, after a user signs in from the Google account panel, the connection badge can keep showing the old text and never shows "연결됨 ·" with the account email. Second, when two-way sync is turned off and the user deletes an event that was already uploaded, the next sync pulls the remote copy back down and overwrites the local deletion. We want the badge to refresh as soon as sign-in finishes. We also want a local deletion that hasn't been pushed yet to stay deleted and still be waiting to sync, so it is sent once pushing resumes.

In GoogleAccountViewModel, ConnectionBadgeText is a computed property built from IsSignedIn and AccountEmail. The generated AccountEmail property raises a change only for itself, so nothing tells the binding that the badge text changed when the email arrives after sign-in. My fix is to mark _accountEmail with NotifyPropertyChangedFor(nameof(ConnectionBadgeText)). I'll probably confirm that IsSignedIn already does the same. Either way, the email is the value that appears in the badge, so its change has to refresh the text.

In GoogleCalendarSyncService, the pull loop already has a guard that skips remote events whose local copy is PendingUpload, so newer local edits aren't overwritten. It has no matching check for PendingDelete. When bidirectional sync is off, the push step never runs. The soft-deleted item therefore keeps PendingDelete, and on pull the remote event is applied on top of it, which probably brings it back or resets its status. I could make the push step handle deletes even in one-way mode, but that would defeat the setting. The simpler fix is to add a PendingDelete skip next to the PendingUpload one, so the local row stays untouched and the next real push sends the delete. It needs to sit where `existing` has already been looked up and be a plain continue.

For edge cases, the skip applies only when an existing row is found. A remote event with no local row still goes through the normal path. Items deleted locally that were never uploaded probably don't reach this branch, since they have no remote match to pull.

The tests in GoogleSyncTests need to cover both fixes. The sign-in test should drive GoogleAccountViewModel.SignInAsync instead of calling the setup's sign-in directly. It should record every ConnectionBadgeText notification and assert that the last one reads "연결됨 · user@example.com". The one-way test should first upload an item with sync on, then turn bidirectional sync off, create a new local item and soft-delete the uploaded one, then sync again. Because the server now holds the uploaded event, the test can't assert the server is empty. It should instead assert that no server event has the new item's summary and that the new item is still PendingUpload. It should also load the deleted item with includeDeleted and check that it is still IsDeleted with PendingDelete. I'll rename the test to describe both behaviours.